The carousel recycling code in the gacha controller is cluttered with throwaway locals. In both directions it copies the prize into a temporary before updating the tile, then copies the tile into a second temporary before storing it back. The scroll-centring helper does the same with the panel's position. The same pattern appears in the roulette controller, the daily-reward panel and a few managers. The wanted outcome is code that reads more directly with behaviour left exactly as it is, so the recycling and centring logic is easier to follow and review.

In the two tile-recycling methods, the index into premios is first wrapped: reset to 0 past the end, or to premios.Count - 1 below zero. The prize is then stored in a local before gachaItem.UpdateInfo(prize, true) is called. After that, gachaItem is aliased into a local named pivot, and pivot is written into the freed slot of itemPrizes once the entries have been shifted. gachaItem is a reference that the shift loop never reassigns, so pivot is always the same object. Writing gachaItem straight into the slot is equivalent. Inlining premios[indexDown] into the call is also equivalent, because nothing between the read and the call changes indexDown or premios.

In the centring code, the local pos only exists to read panel.cachedTransform.localPosition.x. The vertical branch right below it already reads localPosition.y inline, so reading x inline makes the two branches consistent. I'm keeping the comments on the shift direction, the bounds handling and the canMoveHorizontally and canMoveVertically checks as they are. I'm not folding the two recycling methods into one shared helper. That would go beyond tidying, and the mirrored loops are easy to read side by side.

The same cleanup applies to RouletteController, GUIPnDailyRewardController, ManagerBulleye, ManagerBluePrint, CarTrunkChronometer and ManagerGacha, where loop bounds are cached locally for no reason or values are aliased. Nothing should change in behaviour. A check should still confirm a few things. A tile scrolled past either end picks up the wrapped prize. itemPrizes keeps its left-to-right order with the recycled tile at the correct end. lastItemReloadLeft and lastItemReloadRight match slot 0 and the last slot. Centring on an axis that cannot move keeps the panel's current coordinate on that axis.